In the data connector services, some local variables have cryptic names such as `svr`, `ccc`, `th` and `casting`. This makes the variable-lookup and REST request code harder to read and review. They should get descriptive names, and behaviour should stay exactly the same.

The lookup method checks `ident` and `context` for null. It then gets the variable space through `context.GetScriban().GetDsos().GetVariableSpace()` and holds it in a local called `svr`. If that is null, it reports the Bad-status obtainer error. Otherwise it calls `TryGetVariable`, returning the variable or null for an unknown identifier. The name `svr` says nothing about what the value is, so I'll rename it to `variableSpace`. That matches the getter and the comments that already speak of "the variable space". The null check, the error path and the `TryGetVariable` call keep the same logic.

This is a readability sweep, so the same pattern applies elsewhere. In the REST reader factory, `casting` becomes `restRequester`; it can still be null when the prototype isn't a REST requester. In the read service, `ccc` becomes `capabilities` and `th` becomes `requestParameters`. These are purely local renames with no change to any signature. Existing tests should pass untouched. A test worth keeping checks that an unknown identifier returns null and that a missing variable space still takes the error path.